In the printer command send loop, the test for whether a command opens or closes a fiscal or non-fiscal document is written out twice in full. The two copies could drift apart. I want a single test for these commands, with behaviour left exactly as it is today.

The send loop checks the answer with CheckErrorsInAnswer. It swallows UnrecoverableFiscalException through an exception filter when the command starts with 1063, 1085, 1065 or 1087. Then, if the answer was not ok, the same four-prefix test runs again to stop retrying and hand the status check to the caller. Two copies of the same prefix list invite drift. If someone adds a command prefix to one copy and not the other, an open or close could be swallowed but still retried, or the reverse.

I'll compute a boolean once, before the try block, so both the catch filter and the later if read it. The command string doesn't change between the two uses, so evaluating it early gives the same result. The filter can read a local declared outside the try. I'm leaving the inner StartsWith("1063") branch alone because it tells the commands apart rather than grouping them. A test should confirm that each of the four prefixes still gets its exception swallowed and stops the retry loop, and that any other command still gets neither.